The settings object exposes its appearance settings under the misspelled name ObjAppearenceSetting, and that typo spreads to every caller in the GUI and the tests. It should be spelled ObjAppearanceSetting throughout, so the code reads correctly and new callers stop copying the error.

Today Setting exposes ObjAppearenceSetting, and callers read Movable, Desktop, Topmost and Transparent through it. Those callers include the lock menu item's CheckState, the notify-icon click, SetWindowModel across the panels, the TopMost handling on activation, and several test helpers, including DescribeSettings here. I want a straight rename to ObjAppearanceSetting. I am not adding a deprecated alias property with the old spelling, because it would keep the typo alive and leave two names for one object. The behaviour of Movable, Desktop and the other properties stays the same.

The member declaration in Setting also has to change. I still need to check whether the name is used anywhere as a string, for example in reflection, serialization keys or INI section names. If it is, renaming it there would break existing user settings files, so any persisted key must stay as it is. The tests need no new assertions. They should compile against the new name and produce the same DescribeSettings output and lock and drag results as before.